When a prop is held in VR, the offset-calibration button triggers from either controller. A press on the left controller, or a press on the right while the left hand holds the prop, freezes the prop or saves the grip. Calibration should respond only to the right controller's button, and only while the right hand is the one holding the prop.

Today the grabbing update sets calibratePressed by OR-ing leftController.CalibrateOffsetPressed with rightController.CalibrateOffsetPressed. It then checks for a rising edge against calibrateOffsetWasPressed and a valid holdPose, and either starts calibration or calls CompleteOffsetCalibration. Because of that OR, a left-hand button press, or any press while the left hand holds the prop, can freeze or save the grip. I'll limit it to rightController.CalibrateOffsetPressed and require holdingHand to be TrackedControllerRole.RightHand. I'm not keying on whichever hand holds the prop, because the left controller's button probably has another use and shouldn't double as calibrate.

At the end of the frame calibrateOffsetWasPressed still stores the OR of both controllers, so it has to record only the right button. If it stays as it is, a held left button would mask a real right-button edge. It should follow the raw right button, not the holding-hand gate. That way, if the prop moves into the right hand while the button is already down, no edge fires. Tests should check that the left button does nothing, that the right button does nothing while the left hand holds the prop, and that one right press starts calibration and the next completes it. Other files may need the binding or the docs updated.